Pressing F7 in the noticeboard task editor, to copy the triggers as tab-separated rows, fails when a trigger makes no sample task, for example a big request with no details. Every trigger should still get its row, without the sample-text columns.

The export loop builds a row per trigger, calls AreConditionsMet, then calls trigger.CreateTask(0, -1) and appends the sample task's noticeboard text, display description and reward text. The code assumes CreateTask always returns a task. Generate already null-checks the result, so CreateTask can return null. A big request with no details is one such case, and the export then dereferences null and fails. I guard those three appends with a null check. The row keeps its earlier columns and is still written, with line breaks stripped, so the trigger stays on one row. I considered skipping the trigger entirely, but that would silently drop it from the copy.

The test adds a trigger named "Empty", with UID 3 and taskType Big_Request, to NoticeboardTaskManager.taskTriggers. It should check that F7 does not throw and that the export still includes one row for that trigger.